Reviving after a loss does not work properly. The wrong branch runs or none at all, and the lose screen can stay up. Enemies are frozen through a long list of per-controller switches, and a separate walker path turns walkers a little further on every revive. Going to the next level adds one to the wrong value, and the game manager never initialises itself when the scene starts. After a revive, the player should resume the same escape or chase with their kills, XP and super-shot charge intact, enemies should be stopped cleanly, and level progression should advance correctly.

Right now `Revive` resets the time scale, calls `SetGameState(GameState.Restarting)`, calls `MainCharacter.OnRevive()` and then switches on `GameState` to pick between `ReviveEscape` and `ReviveChase`. The state was overwritten with `Restarting` two lines earlier, so the switch can never reach the `Escape` or `Chase` cases. Which revive path runs should depend on the kind of level being played, not on a transient state. I'll switch on `LevelManager.CurrentLevel.LevelType`. `Chase` goes to `ReviveChase`, and every other type falls to `ReviveEscape` as the default, so any new level type still gets a sensible revive. The lose page also has to be hidden here; nothing in `Revive` does that today.

The enemy freezing is fragile. `ReviveEscape` and `ReviveChase` each reach into `WalkAndShootController`, `WalkController` and their `Npc` components and disable them one by one, and the chase path also calls `MainGun.StopShooting()`. I'll replace all of that with a single `enemy.SetEnableAI(false)`, so the enemy owns the knowledge of what "AI off" means. Animator access moves to `enemy.EnemyBase.Animator`. I still need to check that `SetEnableAI(false)` also stops the gun, because the chase path relied on that explicitly. The separate `Walker` block goes away. It calls `transform.Rotate` with a relative 60 degrees, so repeated revives keep turning walkers further, and the old comment says one object could carry both components and be handled twice. Chase enemies keep their absolute rotation of 160 degrees on Y. Escape enemies keep the `DORotate` tween.

The character side currently goes through one generic `OnRevive()`. I'll call `MainCharacter.ReviveEscape` or `MainCharacter.ReviveChase` from each path and pass `KilledEnemiesOnLevel`, `XpForLevel` and `SuperShoot.PercentCharging * 100f`. That way the revived character carries its progress over instead of starting fresh. The call goes after the enemies are stopped and before `SetGameState`, which keeps the existing guarantee that listeners to the state change see a frozen scene.

`LevelManager.SetLevelIndex(LevelManager.CurrentLevel + 1)` is wrong because `CurrentLevel` is the level object, with `LevelType` and `LevelBase`, not an index. The index lives in `PrefsContainer.Level`, which the partial class exposes as `CurrentLevelIndex`, so the increment should use that.

Initialisation moves into `Init()` in the other part of the partial `GameManager`, and I'll call it from `Start` after the tutorial subscription. `Init()` sets up the level manager and character, generates the level, wires win and preset events, and puts the pages into their starting state. Calling it from `Start` rather than `Awake` gives other objects' `Awake` a chance to run first. The two unused DOTween `Core` and `Plugins` usings can go too. The page shown by `ReviveChase` still only becomes active when at least one tagged enemy exists, as before. I'm leaving that alone, but it's an edge case worth noting.

Tests should pin down several things. Reviving on a chase level runs the chase path and ends in `GameState.Chase`. Any other level type ends in `GameState.Escape`. The lose page is hidden after revive. Every tagged enemy has AI disabled and `moveSpeed` at 0. Reviving twice leaves chase enemies at the same rotation. The character keeps its kills, XP and charge. Advancing a level moves `PrefsContainer.Level` up by exactly one.